The helper classes behind the content-bounds calculation have names that say nothing about what they do. The class that measures the bounding box of parsed content is called BuilderOptions, and its handlers are named DeployAspect, ReplaceComponent, ConnectDatabase, TestBitmap and so on. The static path-extent helper is RegistryType.RegisterGroup. Anyone reading the bounds-measuring routine or the tiling-pattern fill code has to open each class to learn what is happening. Please give these classes, their members and their call sites descriptive names that match their roles. Behaviour must stay exactly the same.

In this file the bounds routine builds a BuilderOptions from the initial matrix. It wires eleven of its methods to the RenderContentParser events: stroked, filled and clipped paths, clip restore, shading, the three image kinds, forms, tiling pattern selection and text. It parses the stream, unwires the same eleven handlers and returns the InsertEditor property. Separately, the tiling-pattern path computes its device box with RegistryType.RegisterGroup, passing the path start, node.CTM, the stroke line width and miter limit, notIsolated, and true for the clip argument.

None of these names describe what the code does. BuilderOptions is not an options object. It accumulates a BoundingBox by uniting each drawn item's device-space box into the running total. DeployAspect is really the stroke handler, ReplaceComponent the fill handler, and ConnectDatabase the plain image handler. RegisterGroup computes a path's min/max extent, and its private helper RegisterPoint widens the box to include a point. The names make the event wiring here hard to check. You can't tell at a glance that PathStroked goes to the stroke logic and not to the fill logic.

I'll rename the measurer to ContentBoundsMeasurer and its result property to Bounds. Each handler takes the name of the event it serves: StrokePath, FillPath, ClipPath, RestoreClip, PaintShading, DrawImage, DrawMaskedImage, DrawImageMask, DrawForm, SelectTilingPattern and ShowText. RegistryType becomes PathBounds, with Compute and AddPoint. Naming handlers after the events keeps subscription and unsubscription visibly paired. I considered lambdas or a single dispatch method instead of separate handlers, but that changes structure for no gain. The unsubscription relies on delegate equality between two `new Handler(proc.X)` instances, which works for method-group delegates on the same target. I'll keep that form exactly.

Both overloads of Compute have to be renamed together with their call sites. That means the tiling-pattern call here and the stroke and fill handlers in the measurer. The gstate overload forwards to the matrix overload with clip false, and that stays as is. Argument order and values must not change. The stroke handler passes stroking true and the fill handler false, both with clip false, and the pattern call passes notIsolated with clip true. Swapping any of these while renaming would silently change the results. Since the classes are internal, callers are probably limited to this project, but other references to RegistryType or BuilderOptions still need a look, possibly elsewhere in the renderer.

For edge cases, the measurer starts from an all-zero BoundingBox, so the first union returns the first drawn box in place. A null path passed to Compute yields all zeros, and Compute otherwise starts at the first item's first point. The handlers for clip, clip restore and shading stay empty, so shadings and clips still don't enlarge the box. That is existing behaviour I'm not touching here.

A test should parse a small content stream with a stroked path, a filled path and an image under a non-identity initial matrix. It should then check that the returned Bounds equals the value computed before the rename. A second check should render a tiling-pattern fill and confirm the pattern-space bbox from PathBounds.Compute, after the inverted pattern matrix is applied, is unchanged. Together these guard against a handler being wired to the wrong event during the rename.